Code that holds an instrument only through its general IInstrument handle has no way to reach the poll timer the instrument was built with, or its model memento. That prevents the timer from driving the instrument's periodic work. Instruments should expose both through a typed contract that such callers can depend on.

Today the Instrument base class gets a poll timer in its constructor parameters but never keeps it. ModelMemento is public only on the concrete generic class. Anything written against IInstrument would have to cast down to Instrument<TMementoType, TDriverOperationsType>, which drags in the driver operations type argument it doesn't care about. So I'll define a small generic interface next to the existing polling interfaces. It extends IInstrument, is parameterized only on the memento type with the same class, IInstrumentMemento constraint, and exposes the poll timer and ModelMemento as read-only properties. I'm not widening IInstrument itself, because that would force every implementation to carry a timer and a typed memento.

The base class then implements this interface in place of IInstrument. It assigns PollTimer from parameters.PollTimer, and its existing ModelMemento getter satisfies the interface, so both can switch to inheritdoc. Other IInstrument implementations probably don't need to change. A test should check that an Instrument created with a given timer returns that same instance from PollTimer, and that the memento seen through the interface is the same object as the class's ModelMemento.